The hovercraft's model does not reach the craft the way the game loads it. Instead it is built on the spot by the host, outside the voxel managers. As a result, the multiplayer player instances never count as valid, and a run can only end through test code faking a knock-off of two voxels with fixed names. The craft should get its model through the normal loading path when the main menu opens, as the game does. A real collision at speed should then knock voxels off and end the run once no power core is left.

Today the flight tests rely on a model the host builds by hand. It is a 3 by 5 deck of voxels named like "Voxel 0,-1", with two power cores in the middle. It is placed in the craft's model root when the constant data names no default model. A barrier sits in the middle of the road on the second segment, so the long flight test can claim impacts are counted. The power-core test does not hit anything. It sends RigidBodyEnable to the two core voxels by name and waits 30 frames. The missing-model test sets DefaultModel under StartingValues to "Missing", so the loader finds no data.

This hides the real path. Because the model never goes through the gameplay voxel manager, nothing downstream sees it. MultiplayerTests has to assert that ValidPlayers is 0, because "no player model in the gameplay voxel manager yet". The collision handling is never tested on its own: the tests call the signal it would send, not the collision that should cause it. I want the model loaded into the craft when the main menu opens, by the same loader and manager the game uses, and I want hits to come from real contact.

That moves the timeline. The load happens around frame 435, so the craft must launch after it. I'm raising TapToStart to 500 and TutorialClose to 700, and shifting the other waits by the same 100 frames. The steering inputs move to 820 and 840 with a 900-frame run, the segments test runs 400 frames before it starts listening, and the missing-model test runs 800. The long flight test becomes one 1300-frame run. I'm dropping the hand-built model and the barrier rather than keeping them as a fallback. A second source of the model would keep the voxel manager out of the loop.

With the barrier gone, the flight test can't check impacts any more. It checks instead that the loaded model has all 15 voxels under Model, which shows the load reached the craft. The power-core test gets a real obstacle. After 900 frames I'll put a wall on the default layer 20 units ahead of the craft, since that layer is what the collision handling treats as environment. The wall will be as wide as the road, 6 high and 1 deep. After 120 more frames, the impact count must have risen and Model must have fewer than 15 children. PowerCoresOnline must be false, HoverEnd must have reached the listener under "Gameplay Manager Objects", and the Rigidbody must be kinematic. The test leans on a hit at full speed reaching both cores within its radius. If the loaded model's layout or the handling's radius turns out different, this is where it will show.

Voxel names are no longer something I control. ScoreTests should find the cores by local position instead: x of 0 and z of plus or minus 1. It should assert there are exactly two, then check on retry that each core is active again and back under Model. Its HoverEnd helper should also make the craft kinematic first, as the game does when a run ends, so a falling craft doesn't hit the road.

Other things follow from the load. In MultiplayerTests, both sides should now report ValidPlayers of 2. It is also worth checking that both instances move past z of 15 after the tutorial closes. The missing-model case now has to go through LastLoadedModel under VoxelCounts in persistent data, and it should still leave Model empty and HoverStart unset. The gameplay voxel manager's relation to its IO object probably changes too, so the comment in the voxel-manager file needs a look.